The Action Taken screens (search, search results, edit) stop working when the backend service is unreachable. Opening a screen, submitting an edit, scrolling for more results or confirming a delete can freeze or crash the app instead of telling the user what went wrong. These screens should stay responsive, show a toast describing the failure, and never report a delete as successful when it did not reach the server.

Right now the activities call the service synchronously: AddATData and InitializeSpinner block on the `.Result` of the HTTP calls and never catch exceptions. When the server is down this blocks the UI thread, and the failure either crashes the app or surfaces as an unhandled exception. Paging in the results list also has no guard. Each LoadMoreEvent bumps `page` and starts another request, even while one is in flight or after an empty page has come back. I am turning these calls into awaited Tasks and awaiting them from async OnCreate. I am also wrapping the network calls in try/catch so that failures show a toast, and tracking `loading` and `lastPage` so scroll loads run one at a time and stop after an empty page. The edit submit handler gets the same try/catch. The delete path probably needs the same treatment and still needs a look.

The UI test should pin this down by turning the server off mid-flow. In that state, submitting an edit, opening the edit screen, opening search from the menu and scrolling the result list must each produce a toast. Confirming a delete must not show "Dihapus". After turning the server back on, the normal flow has to keep working.